The SfDataGrid demo's view model only exposes the flat student collections. There is no hierarchical data to bind a master-detail grid against. I want the view model to also offer a collection of employees. Each employee should carry its orders, and each order should carry its products, so a nested grid can show three levels of detail. The collection should be exposed as a public Source property. The view model also needs to be usable from outside the assembly, so a test project can construct it and check that every employee has orders and every order has products.

Right now ViewModel is declared with no access modifier. That makes it internal, so a separate test assembly cannot instantiate it. It builds nine student collections, studentDetails_A through studentDetails_I, in its constructor and exposes them as properties. The constructor already has a randomvalues generator in use, and I'll reuse it rather than add another. Nothing in the class provides nested data. The Employee, OrderInfo and ProductInfo types are probably already defined elsewhere in the project. I still need to look at them and confirm their property names and types before I write initializers for them.

The plan is to add a public Source property of type ObservableCollection<Employee>. It will follow the same style as the student properties: a public backing field plus a get/set pair. I'll populate it at the end of the constructor. I could build it lazily in the getter, but the class's header comment says the public fields hold the same references the properties return, and that only stays true if the data is built eagerly. I'll also make the class public so tests can reach it.

For the data itself, I'll create 10 employees. Each gets 3 orders and each order gets 2 products. An order id is 10000 + i*10 + j, which keeps ids unique across employees. Every product copies its parent order's id, which gives a natural relation key for a detail grid. An employee's OrderID points at its first order. The remaining fields, apart from EmployeeID (i + 1), come from the random generator: CustomerID, UnitPrice, Quantity, ProductID, Discount, a Country picked from a small array, ContactID, BirthDate offset from 1960, SickLeaveHours and Salary. Because the values are random, a test must not assert on specific values.

The test should pin down the structure. Source has more than one employee, every employee has a non-empty OrderDetails, and every order has a non-empty ProductDetails. The grid will probably bind Source from XAML on MainPage. The App launch code navigates to MainPage, so I still need to check that page's DataContext.